In the Exchange calendar timeline loader, the body of the try block is not indented to match the try. The code that reads the day start shift, loops over the timelines, builds each DayViewLoadResult and calls onLoadComplete sits at the same level as the try and catch keywords. This makes it easy to misread which statements are guarded by the catch. I want the block laid out consistently with the rest of the file so the structure is obvious at a glance. Nothing about how calendars load or how errors are reported should change.

The method wraps its loading work in a try with a catch for Exception. Inside the try it reads dayStartShift from globalAppSettings. It then walks timelinesWithTimestamps.Keys and calls ExchangeCalendarImporter.GetEvents with the two factory lambdas, the time range, office365CalenderService, ipe.Decrypt and the shift. It materialises the events with ToArray, wraps them in a DayViewLoadResult with an empty Folder array and a null third argument, and adds that to the result dictionary. Finally it calls onLoadComplete(result, null). All of that is indented at the same depth as the try braces instead of one level deeper, which visually suggests it sits outside the protected region. That matters here, because the comment before onLoadComplete says the call is reached only if every timeline loaded, and that depends on the call being inside the try.

The fix is purely layout: shift every statement and comment in the try body, including the foreach and its braces, in by one level. I don't want to restructure anything while doing this. That means no extracting the loop into a helper and no rewording the comments about ignored timestamps, materialisation and empty folders, even though it is tempting while touching the lines. Mixing a refactor into a re-indent would make real behavioural edits hard to spot. I'll leave the whitespace-only blank line before result.Add as it is rather than chase stray trailing spaces elsewhere.

There are no behavioural edge cases, since braces and statements keep their order. The one thing to check is that I haven't moved a closing brace across the catch boundary. A view of the change that ignores whitespace should come out empty. No new test is needed beyond the existing loader tests still passing, and the build should stay clean.